Spawn groups can be configured to drop several powerups at once through their spawnAtOnce setting. When a group spawns a regular, non-health powerup, the generator does not pass that setting along, so the configured count probably isn't honored. Regular spawns should produce as many powerups as the group asks for.

At each spawn, the generator first decides whether to spawn health. It compares Random.value against where the protagonist's health sits between minHealthSpawnTrigger and maxHealthSpawnTrigger. If health wins, it calls SpawnSpecific with healthPowerup. Otherwise it calls SpawnPowerup with only the transform, so the group's spawnAtOnce never reaches the spawn call. I'll pass spawnGroups[i].spawnAtOnce explicitly. That keeps the count visible where the spawn happens. I still need to check that SpawnPowerup has a matching parameter, or add one, rather than have it quietly read its own field.

The health branch stays a single specific spawn. The rest of the loop already takes a list. Only the first entry is tracked, so only it can raise PowerupEnded, and the extra powerups live untracked. If the count yields nothing, the Count > 0 guard already skips tracking.

A test should keep health above the max trigger. Then the ratio exceeds 1, health never spawns, and I can count the clones to confirm they match spawnAtOnce.